Menu shortcuts and menu selection misbehave in several ways. Alt+letter presses arrive marked as Ctrl, so an Alt shortcut such as Look on Alt+L cannot be told apart from a Ctrl one. A shortcut fires on its key alone, whatever modifiers are held, so a plain Backspace triggers an item bound to Ctrl+H. A disabled item can still be picked, either by its shortcut or by pressing Enter on it in the open bar. Shortcuts should respect modifiers and enabled state, and Enter should ignore disabled items, so games get the menu choices their authors intended.

The keyboard path builds an event for Alt+letter that carries the letter's scan code in the high byte, which is right, but it sets the modifiers to Ctrl. In the menu code, a key event's shortcut lookup walks every menu and item and takes the first item whose Key equals the message. It never looks at item.Enabled or item.Modifiers. The Enter handler in keyboard interaction takes whatever item is highlighted and does not check whether it is enabled either. Any one of these can produce a menu result the game never offered.

The fix in the lookup is to require three things: the key matches, the item is enabled, and every modifier the item declares is among the held modifiers, meaning (item.Modifiers & modifiers) == item.Modifiers. I prefer a subset check over exact equality because a player may be holding something extra, such as Shift or a lock key, and that should not block a Ctrl shortcut. It still stops a bare Backspace (0x08) from matching Ctrl+H, because the Ctrl bit is missing. That only works if Alt is reported as Alt, so the Alt tag has to be corrected in the same change. For Enter, I gate the assignment on Enabled, the way the mouse path already treats disabled items, and still finish the interaction.

There is also a case I have to handle on the Esc path. chosenMenuItemByInteraction is not reset when the bar opens. So after one keyboard pick, a later session that ends on a disabled item would probably return the earlier choice again. I clear it when Esc opens the menu.

The mouse hit-test also needs a fix. It builds each row's rectangle from that item's own width, but the menu is drawn with every row as wide as the widest item. A click in the blank right part of a short row therefore misses. I compute the maximum width in a first pass and use it for every row in a second pass.

The existing MenuSelect test should grow to pin all of this down. I add Back on Ctrl+H and Hide on Ctrl+X to the Do menu, make Look an Alt shortcut, and disable Hide with SetMenu on 0x0205. The test should check that a bare "\b" picks nothing and that Alt+L picks Look (0x0201, count 2). Ctrl+X must leave the globals unchanged, because Hide is disabled. After the existing Esc/Left/Down/Enter run to Go, the test opens the bar again, goes Left to Do, and presses Up so the highlight wraps to the disabled Hide. Enter there must not change the result, so the count stays at 3. The later mouse pick and the Quit at application exit then shift to counts 4 and 5.